The select-performance dialogs for picking a singer and a cast store the result of showing the dialog in a local variable that nothing ever reads. The assignments should go so the build stops warning about them, with no change to how these dialogs behave.

In both the singer-selection ("シンガー選択") and cast-selection ("キャスト選択") methods of MUSelectPerformanceDialogs, the call MUContentDialog.GetContentDialog(false, true).ShowWithButton(...) is assigned to `var d`. Nothing in either method reads `d`, so the code will compile once the declaration is gone. The assignment only adds compiler noise. It also makes a reader think the returned dialog is kept for later, such as to close it by hand, when it is not. I'm also adding a separate friend-selection content class that calls ShowWithButton directly as a statement, so these two call sites should follow the same style.

I'll drop the `var d =` and keep the call as a plain statement. I considered a discard (`_ =`), but it says nothing extra here, and I'm not sure the project's C# version supports it. The arguments stay the same: title, content, ok callback, "決定" or "選択" as the ok label, and the rest. So the dialogs should open and respond exactly as before. To check, the project should build without unused-variable warnings for these methods, and both dialogs should still appear with their titles and buttons and run the ok callback when the player confirms.